In the custom grid cell model, a cell whose tag does not implement ICellConversion keeps the conversion object of the last cell that had one. Starting an edit on it can then show another cell's value, or throw if no such cell came before. Editing such cells should work cleanly.

Right now OnInitialize sets m_cell only when the cell's Tag is an ICellConversion, and otherwise leaves it untouched. The comment even says those cells keep "the previous m_cell". OnBeginEdit then calls m_cell.GetEditModeValueOfEditionAttribute() with no check. So for a plain cell, ControlText is overwritten with the edit-mode value of whichever converted cell was initialized last. If no converted cell has been initialized yet, m_cell is null and the call throws.

I'll reset m_cell to null at the start of every OnInitialize and correct the comment. In OnBeginEdit I'll guard the text update so plain cells keep the text that base.OnBeginEdit produces, along with their own choice list. Other uses of m_cell in the class probably assume it is non-null too, and each one needs a check. A test should start an edit on a non-conversion cell right after a conversion cell. Its displayed text should not change, and no exception should be thrown.